The two-field item string built here comes out as broken JSON when the value or id contains a double quote, a backslash or a line break. The output should stay valid JSON for any input, so whatever reads it can parse every item, not only ones with plain text.

Right now the method passes `value` and `id` straight into `string.Format`, between literal quotes, to produce something like {"First":"X","Second":"12;3;True"}. A value such as `Say "hi"` ends the string early, and a trailing backslash escapes the closing quote. So the text is no longer valid JSON, and a reader either fails on it or sees a different value. The doubled braces handle the format placeholders correctly. What is missing is escaping the content that goes between the quotes.

I'll wrap both arguments in `System.Web.HttpUtility.JavaScriptStringEncode`. It escapes quotes, backslashes and control characters, and it does not add surrounding quotes, so the existing format string stays as it is. I'll keep this call rather than switch to a JSON serializer so the output shape is unchanged. The call returns an empty string for null input, so a null value gives "" as before. The project probably needs a reference to System.Web; I need to check that. Tests should cover inputs with a quote, a backslash and a newline, and confirm that plain inputs like "12;3;True" come out exactly as they do today.